After a Worship Resources login attempt, failures are not reported reliably. An error while opening the songs window after a successful login is not caught and shown to the user. A failed login can leave an older message on screen instead of "Invalid login!".

Right now the Try block only covers the POST and the JSON deserialization. The check on result.success and result.user comes after the Catch. So everything on the success path runs unprotected: saving CurrentUser.WRusername, calling setWRusername, constructing WRSongs and calling frm.Show(Me.Owner). An exception there escapes the handler instead of landing in lblMessage. The failure branch is also fragile. It only writes "Invalid login!" when lblMessage.Text is empty. If the label already holds text when the check runs, the user sees that text and not the rejection. I still need to check whether lblMessage is cleared at the start of the handler.

I'll move the whole result check inside the Try, right after the Using block. Exceptions from opening the form then fall into the existing Catch. The Else branch can set "Invalid login!" unconditionally, because it is only reached when no exception happened. Cursor and button reset stay after the Try.

A test should cover three cases. A rejected login shows "Invalid login!" even when the label already has text. A network failure shows the exception message. A failure while building WRSongs is reported in the label rather than escaping the handler.